Several local variable names in the DamageFont effect script are unclear. _time in LabelAlpha is actually a ratio of current time to lifetime, and _screenPos uses the underscore prefix kept for fields. Rename them so readers don't mistake locals for fields or misread the value, without changing behaviour.

In DamageFont, the position update computes a local _screenPos. It takes the target position plus Vector3.up * 5f * Time.deltaTime, converts it from the world camera to screen space, then back through the GUI camera, and zeroes z. Because the project prefixes fields like _stackPos and _lifeTime with an underscore, this local reads as a member. In LabelAlpha, the local _time holds _currentTime / _lifeTime. That is a fraction of the lifetime, not a time, so comparing it against 0.5f is misleading. I'll rename these to screenPos and lifeRatio. lifeRatio matches the name GoldFont's LabelAlpha uses for the same quantity, so the two font effects read alike.

This is a pure rename of locals with no callers, so nothing outside the methods changes. The math, the 0.5f threshold and the alpha assignment stay exactly as they are. There is no behaviour to test beyond the project still compiling. A quick visual check that damage numbers still follow their target and fade as before would be enough.